The cache-name parameter classes in the automation cmdlets still import the NhCommand tools namespace, which they don't need. The automation module should build without depending on that tool project, and every cmdlet's cache-name argument should behave exactly as it does now.

This parameter class imports Alachisoft.NCache.Tools.NhCommand, but nothing in it appears to need that namespace. Its CacheName property is decorated with Argument(string.Empty, string.Empty). I want to drop the NhCommand import so the automation parameters no longer tie the module to that tool. The sibling parameter classes carry the same import and the same attribute, and I'm changing them the same way. Other parameter files have similar leftover imports of Tools.Startup and ManagementLayer.Util, which I'm also removing.

When I drop the import, I'm also writing the Argument values as "" literals. They hold the same empty values, and a literal is plainly a constant expression, which an attribute argument needs. The Parameter and ValidateNotNullOrEmpty attributes stay as they are, so PowerShell binding doesn't change. Argument probably resolves from Alachisoft.NCache.Tools.Common, which stays imported, but I still need to confirm that. A build check is the real test. After that, a quick run of a cmdlet with a positional cache name should show the name still binds.